Files uploaded through the FTP client arrive changed on the server. The upload is sent in ASCII mode, so line endings get converted and binary files such as images or archives are corrupted. Uploads should copy the file byte for byte. Also, if the local file cannot be opened, the upload should fail cleanly without leaving the FTP request stream open.

Right now the upload request sets UseBinary to false, and the nearby comment explains that this means ASCII transfer. In ASCII mode the server is free to rewrite line endings, which is harmless for plain text but damages any binary payload. Setting UseBinary to true makes the transfer byte-for-byte, and I update the comment to match. UsePassive stays false, so active mode is unchanged. The read loop copies 1024-byte chunks and writes only readSize bytes each time, so it already sends the exact bytes.

The second problem is the order of operations. The FileStream is opened before the try block, but the request stream is obtained before that. If the open throws, for example because the file is missing or locked, the finally block never runs, so stream.Close() is never called. I declare fs as null, open it inside the try, and in the finally close it only when it is non-null, so stream.Close() still runs on that path. A test should upload a binary file containing CR and LF bytes and compare the result byte for byte. A second test should check that a missing local file raises an error and leaves no request stream open.